The IPC channel for the fan cooling device currently grants access rights to Everyone, so any local user or process can connect to it. Access should be limited to members of the Built-in Administrators group, and the explanatory comment should say so accurately.

The IPC setup builds a props dictionary of channel authorization properties. The account it authorizes comes from a SecurityIdentifier built from WellKnownSidType.WorldSid, which is Everyone (S-1-1-0). That SID is translated to an NTAccount and placed into the channel properties. The comment above it already talks about providing rights, yet it says "authenticated users", which matches neither what the code does nor what is wanted.

The smallest change is to build the SID from WellKnownSidType.BuiltinAdministratorsSid instead. The translation to NTAccount stays as it is, so the group's localized name is still resolved at run time rather than hard-coded. I also correct the comment to name the Built-in Administrators group. The SID reference list in the comment probably deserves an entry for that group too, which I still need to check.

Non-admin callers of the channel will lose access, so any client that runs without elevation needs a look. A test should pin down that the authorized account in the properties resolves to the Administrators group, and that a non-admin client is refused while an admin client connects.